The dependency-property change handler in NewRasterControl names its cast `obj`, which says nothing about what it holds. The sibling timeline and map controls are getting the same kind of tidy-up, so this handler should read consistently with them, with no change in behaviour.

The static handler first returns early if `_draggingDimensionChanged` is set. It then casts the `DependencyObject` to `NewRasterControl` and returns if the cast yields null. When the changed property is `RasterProperty`, it clears `_selectedCells`, calls `ClearCells`, and calls `Redraw(false)`. If `_fitafterupdate` is set, it resets that flag and calls `FitToRaster`. The only problem is that the local is called `obj`. I'm renaming it to `control`, which is the name the `ScenarioTimelineControl` handlers are switching to, so the pattern reads the same across controls.

This is a rename of one local inside one method, so nothing outside it has to change. The static fields `_draggingDimensionChanged` and `_fitafterupdate` stay as they are. I keep the order of the calls and the null check exactly as they are, so no new test is needed. The existing behaviour after a raster swap still holds: selection cleared, cells cleared, redraw, and an optional single fit.